The Office add-in's helper sources still put every opening brace on its own line: namespaces, classes, constructors, properties, getters, `if`/`else`, `try`/`catch`. That no longer matches the brace style we want for this code. Mixed styles make files harder to read side by side, and every later edit risks stray reformatting that buries the real change. I'd like XRange and its sibling helper and interface files brought to the same-line brace style. Nothing else should change: behaviour, comments, member order and public surface must stay exactly as they are.

XRange wraps one sentence of a Word document or a PowerPoint text frame. It holds either a NetOffice Word `Range` or a PowerPoint `TextRange`. `Snapshot` reads the raw text and stores a trimmed copy in `Text`. `HasChanges` compares against that copy, `Deleted` checks the length and the raw text, and both absorb `COMException`. `InSelection` checks whether a cursor or selection touches the sentence. `GetRangeTextOnly` lazily builds a narrower XRange without the leading and trailing marks. The logic is fine. The problem is only layout: every block opens with a brace on a line by itself.

The aim is to move each opening brace to the end of the line that introduces the block. That covers the namespace, the class, both constructors, the `HasChanges`, `Deleted` and `GetRangeTextOnly` properties and their getters, the `try` blocks, the `if` tests, and the methods `InSelection`, `RestoreTextFormatting`, `ApplyChanges`, `Select`, `Dispose` and `Snapshot`. Closing braces stay on their own lines. `else` and `catch` also stay on their own line after the closing brace rather than being cuddled onto it. That way the change touches only brace placement and the result reads consistently with how the other blocks are laid out.

I want this to be a whitespace-only change with no opportunistic cleanups alongside it. It would be tempting to tidy things while I'm in here: the `try` in `Deleted`, the `RawText ?? ""` in `GetRangeTextOnly`, or the empty-string fallback in `Snapshot`. But mixing a behaviour tweak into a reformat makes the reformat impossible to review at a glance. A comparison that ignores whitespace should come out empty. So expression-bodied members like `ReadRawText`, the `trimChars` field, the doc comments and the `InSelection` return expression stay untouched, character for character.

The same treatment applies to the sibling files. DocumentHelper and its `DocumentEndSearchType` enum get it, including the multi-line `if` in `FindReplyEmailDivisionLine`. In that `if`, the brace goes after the closing parenthesis on the continuation line, not on the first line of the condition. The Win32 and WinApiStatics statics need it too. So do the `WindowMessages` enum, the host-info interfaces with `OfficeDocument`, `OfficeSelection` and `HostApplicationEvents`, and the partial `Container` class. Some other file also gets reindented in this pass, and that is whitespace too. Probably a formatter setting should encode the chosen style so it does not drift again, but that needs a look at what the project already configures.

A few edge cases need care. Attributes such as `[Flags]` and `[DllImport]` must stay on their own line above the declaration, with the brace after the declaration itself. Enums with an underlying type, like `WindowMessages : uint`, get the brace after the type. Local functions inside `FindReplyEmailDivisionLine` are expression-bodied, so they have no braces to move. Object and collection initializers, where a brace follows `=` on the next line, are a judgement call. In these files I leave anything that isn't a statement or declaration block alone.

There is no behaviour to test here, so the checks are structural. The solution must build with no new warnings. The existing tests around sentence ranges and reply-division detection should pass unchanged. A token-level comparison of each file before and after should show identical token sequences. If anything beyond whitespace differs, that is a mistake to back out, not a feature.